The air system hands out its precooling and preheat coils under a type that does not expose the coil members we need. Every caller that reads Used, Setpoint, DownStream, CutoffOAT2 or DXConfig has to cast to AS_PreCoil first. This happens throughout the cooling sizing calculations, the DOAS setpoint and sizing translation, DX preheat coil setup and zone supply temperature design. The casts add noise and hide the real intent. A wrong object would only show up as a runtime cast failure. The coils should be usable directly as precoils at every call site, with identical sizing and simulation results.

Right now, every place in this sizing code that touches airSystem.PrecoolCoil wraps it in ((AS_PreCoil)...) before reading a member. The DOAS outdoor air branch does this to check Used and take Setpoint as the outdoor dry bulb. So does the downstream precooler cap on mixed air, and the upstream precooler cap on outdoor air. The PreCoolingCoil case uses it to take Setpoint as the supply dry bulb. The outlet temperature logic uses it for the dehumidifier dew point, for the setpoint minus defaultCoilTDBRISE, and for the plain precool setpoint. The same pattern repeats for PreheatCoil in the DOAS translator, the DX preheat setup and the zone supply temperature calculation. Each cast tells me the property's declared type is not AS_PreCoil. Each cast also assumes the runtime object always is one.

The need comes from that mismatch. Callers can't express "this is a precoil" through the type system, so they keep restating it with casts. If the object were ever something else, the failure would surface as an exception in the middle of a sizing run rather than at compile time. The fix I want is for these coil properties to be typed as AS_PreCoil at the source. The call sites can then read airSystem.PrecoolCoil.Setpoint and the like directly. The declaration itself probably lives with the air system model, and I still need to check how it is declared and populated there.

I could keep the general type and instead add a typed helper accessor, or switch to an `as` cast with a null check at each site. A helper would still leave the loose property available for misuse. The `as` form would add branches the code has never needed, since every existing call site already treats the cast as certain. Tightening the declared type removes the assumption rather than moving it around, and it lets the compiler enforce it.

Behaviour should not change. Each expression reads the same member of the same object, and each of these sites already read a member directly after the cast, so null handling of the coil is no different. Operator precedence in the upstream condition is preserved, because !airSystem.PrecoolCoil.DownStream negates the same boolean that !((AS_PreCoil)...).DownStream did. The downstream cap after mixing and the upstream cap in CalcOACondition still split on DownStream, so only one of them applies. The dehumidifier path still feeds the precool Setpoint and the dehumidifier Setpoint into DewPointFromDBRH. The no-dehumidifier path still subtracts defaultCoilTDBRISE.

Beyond this file, every other reader of these two properties has to drop its cast in step. That includes the DOAS setpoint manager and sizing code, the DX preheat COP and cutoff temperature setup, and ReheatBox zone supply temperature design. Redundant casts would still compile, but leaving them would undercut the point. I also need to check anything that assigns these properties, such as model construction, defaults, copying or deserialization. All of it must now produce AS_PreCoil instances, or it will stop compiling, which is what I want to surface.

Tests should pin the numbers, not the types. I'd check cooling coil sizing for a central coil with an upstream precooler and again with a downstream one. Each should clamp to the setpoint and to saturation exactly once. The precooling coil sizing should use the precool setpoint as supply dry bulb, with and without a dehumidifier. The DOAS design cooling supply temperature should still come from the dew point when dehumidifying. The heating design supply temperature should still use the preheat setpoint even when the preheat coil is unused. All of these should match the results from before the retyping.